The FramingDimensioning view-model files still import namespaces they no longer use, and they point at the old FramingExtensions4D UI.Base location for shared wrapper types. The imports should be cleaned up and redirected so each file depends only on what it actually uses, and still builds once those types move.

This file imports TreeConfiguration.Classes, the Rule.Occurrence namespace, a Model.Constants namespace and FramingExtensions4D...UI.Base. As far as I can tell, nothing in the body still needs the first three. The base wrapper types it does need are probably moving to LanmeNo.Revit.FramingDimensioning.UI.ModelWrappers. That move is the real cause here: the UI.Base import will stop resolving, so I point the file at the new namespace. I keep the existing FramingExtensions4D ModelWrappers import, because the concrete wrappers appear to stay there. I also leave the Factories and WeakAction imports in place.

Sibling view models and wrapper classes need the same redirection and pruning. Some of them also pick up SmartDetails and Wpf.Extensions. I'm not changing anything else in the file's code, so behaviour should stay the same. The check is a clean build with no ambiguous type references, because both ModelWrappers namespaces are imported together and a shared type name would clash.